When a personal toy is returned (it touches the ReturnZone), only one hook seems to be handled cleanly. Any player whose hook anchor sits on that toy should get the anchor back under their own character and have their hook status reset to none. The same should hold when the toy is replaced by touching the PropSpawner again. Otherwise other players' anchors are lost with the toy, and their hooks stay stuck in the hooked state. Separately, a door enabled with an old animation start while nothing is playing, as for a late joiner, should show its opening animation at its end.

The current room test covers only the simple case: one toy held by my own hook. It checks that the toy is destroyed on the ReturnZone, that my Archor anchor goes back under MeChar, that my status drops to None and that my spring joint is disabled. Nothing checks a second hook on the same toy, or the other way a toy disappears, which is a fresh touch of the PropSpawner that replaces the old clone. I suspect the release logic finds a single anchor, probably the local player's, rather than every `archor` child. If so, a second player's anchor would be destroyed along with the toy, and that player's Mygouzi_Status would stay at Gouzi_GouzhuJuese. The despawn path in the spawner and return code still needs a look, so I can see whether both routes share one release step.

For the test, I fold spawning into a local helper. It touches the spawner, waits a frame, grabs my anchor and then attaches a second Archor whose `archor.Mycharacter` is Bob. Doing this by hand avoids needing a real second hook shot, and the helper gives me the same setup again for the replacement case. Both hooks start in the hooked status. After the return I expect each anchor under its own character, MeChar and BobChar, and both statuses at None. After a second Spawn followed by another spawner touch, I expect the old toy to be gone and both anchors back under their owners. That pins down the replace path as well as the return path.

The door case is about a late joiner. The door gets enabled again carrying an old start time while no animation runs locally. It should not replay from the beginning. It should jump to the end, so the test's Animation stub reports "Door_Open at 2" after Reenable. The existing assertions that the door is not playing and its collider is enabled stay as they are, right before it.